The panel tests hardcode the game's current name in several places. They expect product identifiers like jellycube_iap002 and jellycube_iap003, a specific app identifier for the Settings "like us" button and the rating dialog, and a follow URL ending in the game's name. Renaming or reconfiguring the app then breaks tests even though the behaviour is correct. These checks should hold for whatever name the build is configured with, while still pinning the parts that matter: which product is requested and the exact shape of each platform call. The end-of-game panels (GameFinishedUI, its share panel, and the congratulation panel it returns to) should also be covered directly in the panel tests, not only at the end of the slow full playthrough.

Today several assertions compare exact strings that contain the game's name. The resume-purchase and level-purchase tests expect "HEGspKit.RequestPayment jellycube_iap002" and "jellycube_iap003". The failure callback is checked as "jellycube_iap003,Failed". The Settings test expects "HEPlatform.OpenAppWithIdentifier com.beltedor.JellyCube False". The rating dialog tests expect a follow URL ending in "jellycube" and an identifier "com.example.JellyCube". None of these name parts is behaviour. What each test means is "the iap002 product was requested", "the app opened its own store page", and so on. Tying them to one brand makes the tests fragile.

For product IDs I want to keep the suffix, because that is what tells the two purchases apart, and drop the prefix. Assert.Matches with "\w+_iap002\n" does that. The trailing newline keeps the match from quietly accepting something like iap0021 or extra text after the ID. I use the same pattern in the other test for the gameplay leaderboard report. For the failure line, matching "_iap003,Failed" is enough. For the Settings "like us" button I would rather compare against the configured value than a pattern, so the test checks that the button uses the app's own identifier. Building the expected string from AppConfig.AppIdentifier does that. The rating dialog's identifier is a different literal today, under com.example. That suggests it probably comes from its own setting, so there I keep the "com.example." prefix as an escaped regex and let the last segment vary. For the follow URL I shorten the expectation to the social host's path prefix.

Apart from names, GameFinishedUI and the CongratulationUI after the last level are only checked at the bottom of the 120-level playthrough in the play tests. That test looks after the last level and again after each of two Cancel taps, inspecting GameFinishedUI, GameFinishedShareUI and CongratulationUI. Having those checks there makes a long run carry panel-specific assertions. The panel test already reaches the last level from saved prefs. I'd rather make it do the whole sequence: start from level 119's prefs and answer level 120. Then I look (expect GameFinishedUI), tap Fa and Twitter, cancel, and look (expect the share panel with "You cleared every level!"). Then I tap Share, cancel, and look. That last look should show CongratulationUI without ButtonNext, since there is no level after 120. The playthrough can then just check that every level_clear event fires and stop adding a "look" at level 120.

This also lets me drop the separate share check that went through level 18's CongratulationUI. The "I am rolling jellies" share text is still asserted, now from the finished flow. One thing to check while doing this: the share button is reached from the share panel after the first cancel. The look indices must line up as 0, 1, 2 in the order I take them.

Edge cases: the regexes must not accept a wrong product, so I anchor them with the newline rather than using a bare "iap002" substring. The share panel check matches its leading text only, so small wording after it does not break the test. The CongratulationUI check needs the negative ButtonNext assertion, or it would pass on an ordinary mid-game panel too.

Other tests get related cleanup in the same pass, for example narrowing some purchase and data-rule tests. The panel tests should pin down three things: the right product suffix and exact call shape, the Settings button using the configured identifier, and the panel order after finishing the last level.